Several test classes each set up a fresh phone the same way: a new database, plus file storage, a user repository and an English culture service. That setup is copied into each class and has already drifted. FreshPhone never registers a culture service. I want one shared setup so every phone test starts the same way the app does.

Right now RemoteServiceTests, BrowsingTests, LoginViewModelTests, OpenUploadShareTests and FreshPhone each do the same steps in their constructors. They force the MobileTests class constructor with RuntimeHelpers.RunClassConstructor, wait on MobileTests.NewDatabase, then register IFileStorage and IUserRepository as singletons. All but FreshPhone also register an ICultureService returning the "en" culture. There are three identical Culture classes, and OpenUploadShareTests borrows RemoteServiceTests.Culture. I'll move one Culture into MobileTests with a static RegisterAppServices that does all of this.

The helper returns the DefaultFileStorage because BrowsingTests keeps a reference to its storage; its field initializer can call the helper directly. Calling a static method on MobileTests probably makes the explicit RunClassConstructor unnecessary, but I should confirm that MobileTests' static setup still runs first. In OpenUploadShareTests the registrations now happen before Forms.Init and before the current IRemoteService is read, so that reordering needs a check. A test should pin down that FreshPhone now resolves an English ICultureService.